In the test world-select scene, the scroll panel starts far off to the side, so no world tile is in view when the screen opens and the first world's icon is not loaded. The first world's tile should be in view from the start, with its icon loaded.

The scene builder puts the "Worlds" panel, which is both the scrolling content and the UIGrid of tiles, at a local x of 1000 inside the "ScrollArea" BoxCollider. That collider is 10 by 8, and its box decides which tile is in view. Nothing overlaps the box until the screen lays the panel out, so the first world starts out of view and its icon texture is not loaded when the screen opens. I could make the test wait for a layout or scroll, but the real fault is the starting position, so I'll fix it in the scene.

Cell zero of the grid holds the template tile that the screen copies, so the first world is the second cell. I'll start the panel at x = -12, which should bring that cell over the area. This probably depends on the grid's cell width, which I still need to check. The second world must stay out of view. The menu test should assert that world1's icon has a mainTexture right away, and that world2's "Root" stays inactive.